Several lending screens and a batch class look up rows by patient number, admission-history number and department-history number. The patient number is a string throughout the application, but the query parameter for it is declared as a decimal, and the two history numbers are declared as big integers using the plain ADO.NET type enum rather than the data-access layer's own type list. Any patient number that is not purely numeric makes the lookup fail when the query runs, and a numeric-looking one may not match exactly. Lookups should bind each key with the type it really carries, consistently across all screens.

In this form, both the lend-item check at the first location and the one further down build a select against the lend item check data. They declare @PATIENT_NO as SqlDbType.Decimal and @HSP_HISTORY_NO and @CH_NO as SqlDbType.BigInt, then pass string values through setVal. The patient number arrives as pstrPatient_No, a string. The history numbers come from cliMtm_LendItem.getHsp_History_No and getCh_No as integers and are turned into strings with ToString.

The cause is the type mismatch. A comment in BRIVIVEL000F020 already says so: the patient number is passed as a string but bound as Decimal, and text that is not a number fails when the query runs. Even numeric text may not compare exactly once it is coerced to a number, for example if leading zeros are significant. I also suspect that feeding System.Data.SqlDbType values into setParam, which probably expects TELREMEX.clsDB.Enum_dbType, risks the wrong type being picked if the wrapper reads the value as its own enum. That needs a look in clsDB. Either way, declaring the parameters with the wrapper's Enum_dbType is the consistent choice. The patient number becomes dbNVarChar so the string passes through unchanged. The history keys become dbInt, which matches the Integer values the mapping functions already return. I am not keeping BigInt, because nothing here produces a value wider than Integer.

I need to confirm that the PATIENT_NO column is character-typed in the tables these queries hit. If it is numeric, an nvarchar parameter would only move the conversion to the server. The same bindings appear in BRIVIVEL160F010, in BRIVIVEL000F020 through setParamDa, and, for the patient and admission-history numbers only, repeatedly in clsRALMEVO_BT4KJNY1's deletes. Those need the same edit, or the behaviour will differ between screens. A search for any remaining SqlDbType.Decimal bindings on PATIENT_NO is worthwhile.

A test should run both lend-item checks with a patient number that contains non-digit characters and one with leading zeros. It should assert that no exception is raised and that retCnt reflects the matching row. It should also check that the mapped history numbers still select the same row the later update uses.